The report readers in the Day2Checking services each name the same things differently. The workbook, the sheet, the loop index, the row and the customer-ID cell get names like dSheet, iRow, cell5, xRow, zCol, houseNumber and cellk. Several of these hide what the value is. Someone moving between readers has to work out each one again, and a name like houseNumber for a customer ID invites mistakes. I want one consistent, meaningful naming scheme across these readers, with no change to which rows are read or which IDs are collected.

This reader loops over the loaded workbooks and picks the sheet named by the unpadded day of rptDate. It walks rows from 1 up to LastRowNum and stops at the first missing row. It creates column 5 if it is missing and reads columns 8, 12, 13 and 15 as text. If column 8 upper-cases to "PROCESS" or any of the other three is non-blank, it adds the customer ID to custIdList after trimming it and stripping whitespace and dashes. The logic is fine. The trouble is the names: dSheet, iRow and cell5 say nothing about what they hold, and the loop counter is called row while the row object is iRow.

I am doing this as a pure rename rather than pulling the shared loop into a common helper, which the near-identical readers suggest. The readers differ in real ways. This one uses break on a missing row where another uses continue. Day sheets are named "7" here but "05" elsewhere. The columns and the PROCESS conditions differ too. Folding all of that into one helper now would risk changing behaviour, and the aim is only readability.

The scheme is: workbook for the loaded book, sheet for the day sheet, i for the index, row for the IRow, custIdCell for the customer-ID cell and accNoCell for the account-number cell. Renaming the index from row to i frees the name row for the row object. That avoids a clash inside the loop. The careKind1 to careKind4 locals already describe what they hold, so they stay as they are. I have to apply the same scheme in the sibling readers, such as the GSSC daily reader, the FATCA reader and the ones reading column 16 or columns 7 and 8. In those, labels like MACS become status and acs becomes accNos. The remaining readers still need a look for stragglers.

Nothing observable should change. The break on a missing row stays, and so do the CreateCell side effect on column 5, the case-insensitive "PROCESS" check and the [\s-] cleanup. Existing tests on the collected custIdList should pass untouched. If none exist, the test worth adding is a small workbook fixture with a sheet named by day. It should have a row with "process" in column 8, a row with text only in column 13, and a gap followed by a later row. The test then checks that the IDs come out cleaned and that rows after the gap are skipped.